The field-16 writer for `E_PROTO_RESULT` in the `AlvoTra` type model no longer builds. Many of its switch cases name result codes that the enum no longer has under those names, such as `UNKNOWN_ERROR`, `INVALID_PARAMETER` and `INVALID_NAME`. The field header is also written with a wire-type spelling that the serializer library probably does not expose. The writer should compile against the current enum and library and produce exactly the same bytes as before. Peers decode field 16 by wire number, so no number may change, and every renamed code must still serialize rather than hit the throwing default.

The writer emits the field-16 header before it looks at the value. The key is (16 << 3) | 0 = 128, which takes the two varint bytes 0x80 0x01. It then switches over `the_nine_messages_result.E_PROTO_RESULT` and writes a fixed literal with `ProtoWriter.WriteInt32` for each member. The comments say the wire number comes from this table and not from the C# value behind the enum, and that a member without a case falls to the default and throws. So the table is the contract with peers, and the names are only how the code reaches it.

The build breaks in two places. The header call passes `WireType.Varint`. The library's wire-type enum probably spells that member `Variant`, so the call needs that spelling. The bytes do not change, because both names mean wire type 0. In the switch, a scattered set of cases refer to member names the enum apparently no longer carries. The wire-number slots of those cases now belong to differently named members: 2 goes to `Fpsuccess20`, 9 to `FperrorUnknownProtocol666`, 2019 and 2020 to `MitemInstanceBigTypeNotEquipment` and `MitemInstanceNotContainer`, 7001 to `MshopOutOfRefreshLimit`, and so on up to 16003 for `MunderNestPutOutFirePestFinished`. I still need to confirm against the enum declaration that each new name exists and that each old name is really gone. If an old name survives beside its replacement, it would have lost its case.

I want to rename only the case labels and leave every literal untouched. I could switch to writing `(int)member` the way one sibling serializer does for its early members, but that ties the wire number to the enum's numeric value. The comments say that is exactly what this table avoids, and I have not checked that the new members carry the same values. Some new names contain digits, like `Fpsuccess20`, `FperrorUnknownProtocol666` and `FpgeneralOperationFail10000` in a sibling file. What those digits mean is unclear, and I will not take a wire number from a name. The literal in each case stays as it is.

There are edge cases. Two case labels in one switch must never resolve to the same enum value, or the switch will not compile. If two renamed members share an underlying value, the compiler will flag it, and I have to resolve it against the enum and not by dropping a case. I also need to check that every member the enum now declares has a case. A member left unmapped would throw after the header bytes are already out, leaving a partial message. The comments say such a message must not be sent.

Other `AlvoTra` partials follow the same pattern and need the same two fixes. One of them writes `(int)` of the member for its first cases. There, renaming the label also changes what is written if the new member's value differs, so that file needs a closer look than the literal-based ones. Other serializers, and any reader that maps wire numbers back to members, probably need a search for the old names as well.

A test should serialize each renamed member through field 16. It should assert the output starts with 0x80 0x01, followed by the varint of the unchanged literal, for example a single 0x02 for `Fpsuccess20`. It should also loop over every defined `E_PROTO_RESULT` value and assert that none reaches the throwing default. A round trip through the reader would confirm that the numbers still map back to the intended members.